Pasting into the audio text box ignores any selected text. The pasted text is inserted at the caret and the selection stays in place, so users cannot replace a selection by pasting as they would in any normal text box. Also, the progress bar sometimes stays visible after a paste and should always be hidden.

The paste handler cancels the default command and builds the new text itself. It inserts the clipboard text into txtAudiotext.Text at CaretIndex and assigns the result to vm.AudioText, so the file name and size checks run once for the whole paste. The problem is that this never looks at the selection. Selected text survives, and the paste lands next to it. I'll remove the range from SelectionStart for SelectionLength, then insert at SelectionStart. With an empty selection, SelectionLength is zero and this is the same as inserting at the caret, so I don't need a separate branch. I'll keep the AudioText route rather than restoring the default paste, because the single validation pass is the reason the paste is cancelled. I'll update the comment to match.

The other issue is that viewModel.IsProgressBarVisible = false only runs inside the inner branch. When that branch is skipped, the progress bar stays up. Moving the reset after the branch hides it on both paths. The catch path may need the same reset, which still needs a look. Tests should cover three cases: pasting over a selection replaces it exactly, pasting with no selection inserts at the caret, and the progress bar ends hidden when the inner branch is skipped.